Identifying the Phison SATA controller chip model from the firmware revision throws an exception when the revision string is one or two characters long. This can happen with odd or development firmware. Such a short string should not match the "Ver" or "S8" prefixes, and the code should simply return whatever model it has determined, without crashing the hardware detection.

At the end of the model-detection chain, after the PS3110 prefix checks, the code tests for a "Ver" prefix (PS3107) and then an "S8" prefix (PS3108). Both calls use the IndexOf overload that takes a start index and a count, with fixed counts of 3 and 2. That overload throws ArgumentOutOfRangeException when start plus count exceeds the string length. So a firmware revision shorter than 3 characters fails on the "Ver" check before the "S8" check even runs, and a string like "S8" itself is never classified. The earlier checks use the plain IndexOf(value, comparison) overload, which has no count and does not throw on short strings.

The smallest fix is to clamp each count to the string length with Math.Min. A short string then searches only what exists. "Ver" cannot be found in fewer than 3 characters, and "S8" still matches when the string is exactly "S8". I keep the counted overload rather than switching to StartsWith or the uncounted IndexOf, so the existing start-of-string semantics and culture comparison stay exactly as they are. Empty strings and nulls probably need a separate look, since a null would already fail in the earlier checks. Tests should pin down inputs of length 1 and 2, such as "S" and "S8", to confirm there is no exception and that "S8" maps to PS3108, and also that "Ver 3.9" still maps to PS3107.